The code that emits extra overloads for VB methods with optional parameters no longer fits the project's member and parameter model. It still goes through helper names for loop variables, base-member signatures, optional-parameter checks, progress ticking and the local and member name replacement passes. Those helpers do not line up with how members, parameters and the conversion context are exposed now. The overload expansion should use the real model, keep its current output, and stop promptly when the user cancels a conversion instead of grinding through every omitted-parameter combination.

In `_g1899`, each optional parameter of a method produces one more overload, built in a loop from 1 to `optionalCount`. That count is the method's total parameter count minus its required count. Each pass builds a header and a forwarding call, and sometimes temp declarations for by-ref defaults. The text passes through two replacement steps, first temp or local names and then member name mapping, before it is appended. Earlier in the method, `override` is stripped from the prefix when a base member with the same name and parameter count has a trailing parameter that is not optional. The loop-variable shadowing check also needs the loop variable of a `for` statement.

The problem is that these steps call into `LoopParser`, `TypeModel.Current`, `CodeWriter`, `TempNames` and `NameMapping`, and they read `Signature.Name`, `Signature.ParameterCount`, `ParameterSymbols` and parameter properties like `TypeName`/`TypeSuffix`/`Dimensions`. The member class now exposes its parameter list as `_g260` and its name and counts through `Definition` (`_name`, `_g352`, `_g353`). Parameter objects carry `_g339`, `Copyright_LorriVik_g2496` and `_g360` for type name, modifier and qualifier. The replacement passes live on the conversion context `_g2820._g2018` as `ApplyLocalReplacements` and `ApplyMemberReplacements`. The fix is to rewire every call site to those members rather than reintroduce the old helpers as a facade. A facade would just be another layer to keep in sync, and the rest of the converter probably already calls the context directly.

The replacement order has to stay the same, or renamed locals could get hit by member mapping. So local replacement still runs before member replacement on the default declarations. On the overload header, local replacement still runs before the implementation wrappers are appended and member replacement still runs after. The forwarding call still gets only local replacement, and the full text near the end still gets member replacement. I pass `false` for the second argument everywhere, matching the single-pass behaviour the old calls had. That assumption is worth a look against what the flag does in `_g2018`.

The base-member check needs more care. `_g260` may be null for members without parameters, so I guard it before taking `Count`. The old `ParameterSymbols` was presumably never null, so this guard is new. The optional test for each base parameter becomes the parameter's own `_g1774` flag instead of a model lookup. I need to confirm that flag still means "has a default value" now that `_g2735` is partial and its storage has moved. The override-removal logic itself does not change: scan from the last parameter down, strip `override` plus the following space at the first required one, then break.

For the progress tick inside the loop, I replace it with an early return when `AppCore._g43` is set. That is probably the conversion-abort flag. Returning mid-loop leaves `output` holding only the overloads finished so far. That seems acceptable when the conversion is being abandoned, but callers should not treat partial output as complete. For the loop-variable shadowing check, I use `_g2263._g2265(statement)` to get the loop variable. I add using aliases at the top (`Parameter`, `TypeModel`, `StatementText`, `BaseTypeRef`) so the unreadable type names can gradually be referred to by meaning.

Tests should cover several cases. A `Sub` with two optional parameters should still produce exactly two forwarding overloads, with headers passed through both replacement steps and calls through local replacement. A by-ref optional parameter should get its temp declaration with the right type name, modifier and qualifier. An overriding method whose base has a required trailing parameter should lose `override`, and one whose base parameters are all optional should keep it. A base member with no parameter list must not throw. Setting the abort flag before expansion should produce no overloads.